Several test fixtures keep their own private copies of the same small helpers. Each has a way to create a named child GameObject under a parent, and several have a way to subscribe to Messenger events and collect what is broadcast. The copies differ in small ways. This inventory test's listener even looks up event types by string and wires them up through reflection, so a typo in a name only fails at runtime. The maintainer wants one shared, type-checked way for every fixture to build child objects and capture messages. Test behaviour should stay the same, and new tests should be simpler to write.

Right now this inventory test class defines a private `Child(string, GameObject)`. It creates a new GameObject and parents it with `SetParent(parent.transform, false)`. The class also has a private `Listen(string)`. That method resolves `FireworksMania.Common.<name>` through `Event(type)`, builds an `Action<T>` delegate bound to `List<object>.Add`, and invokes `Messenger.AddListener<T>` through `MakeGenericMethod`. The only caller I can see is the spawn-tool check, which passes the literal string "MessengerEventSpawnToolActivate". Other fixtures repeat the same ideas. One has `Hear(string, List<object>)` and `Make(name, parent)`. Another has a generic `Hear<T>()` and its own `Child(name, Transform, z)`. These are almost the same helpers, each written slightly differently.

The fix is to move one version of each helper into the shared test base class, next to `Build` and `Add<T>`. There `Child` takes a nullable `Transform` and an optional z offset, so it covers the scene-setup fixture's parentless calls and the tooltip fixture's depth offset. `Listen<T>` subscribes through `Messenger.AddListener<T>` directly and returns the list. It can optionally append into a caller-supplied list, which is what the tooltip fixture needs to gather several event types into its shared `_sent` list. Making `Listen` generic means the event type is checked by the compiler, so the string lookup and the reflection delegate in this file go away. I could have kept the `GameObject` parameter to save touching call sites, but the tooltip fixture already works with transforms. Taking a `Transform` also lets `null` mean "root" cleanly, so the call sites here change to `slot.transform`, `go.transform` and `popup.transform`.

In this file the two private helpers are deleted. Every `Child(..., x)` becomes `Child(..., x.transform)`, in the page, unlocker and popup builders. The spawn-tool listener becomes `Listen<MessengerEventSpawnToolActivate>()`, so that type has to be reachable from this file. It is probably already imported along with the other Common types, but that still needs a look. `Event` and `Broadcast` stay as they are. `Broadcast` is still string-based, and `ItemId` still reads `Item` through reflection. I'm leaving those alone because this task is only about the duplicated child and listener helpers.

One edge case is the shared `Child`. It sets `localPosition` to `(0, 0, z)` after parenting. With `SetParent(parent, false)` and a fresh object the position is already zero, so z = 0 changes nothing. The old scene-setup `Make` skipped `SetParent` when the parent was null. Calling `SetParent(null, false)` on a new root object should be harmless, but I'd like the scene tests to confirm it. Another edge case is the lambda listener. It boxes the message into `List<object>` just like the bound `Add` did, so `ItemId(message)` still receives the event object. Neither version ever removes its listener. If the base class resets Messenger between tests, that stays true. Otherwise the behaviour is unchanged either way.

Other files need the same treatment. The scene fixture swaps `Make` for `Child` and drops `Hear`, and the blueprint fixture switches to `.transform` arguments. The tooltip fixture drops its private `Hear<T>` and `Child` and uses `Listen<T>(_sent)`. Any remaining private `Child` or `Listen` that would hide or clash with the base versions has to go, so a project-wide search is worthwhile.

No new test is needed. The existing suites act as the check. The unlock test should still see exactly the spawn-tool activation it expects, with the right item id. The slot, tab, grid and popup hierarchies should build the same way. If any fixture now hears nothing or a duplicated message, that means a listener got wired wrong during the move.